In the crew trial's plate phase, each bot is told which pressure plate to stand on. When a human player also sits in a trial slot between the two bots, both bots can be given the same plate. The trial then cannot be completed by the bots, and the message's promise that the other bot holds the other plate is false. The two bots should always be told different plates, whatever the slot layout.

Right now, for each of the two bots, the plate hint derives the plate index from the bot's position in the trial's slot array, `Array.IndexOf(slots, playerClientId) % 2`. That only works when the two bots occupy positions of different parity, as neighbouring positions always do. If a human holds a slot between them, as with bots in client slots 1 and 3 and a player in 2, the two bots' positions can have the same parity, so both land on the same plate. I prefer to keep the parity rule only for the first bot that gets a plate in the loop, remember its choice, and hand the second bot `1 - firstPlate`. This guarantees distinct plates without assuming anything about how humans and bots are interleaved. It also keeps the first bot's plate what it is today, so the existing single-bot expectations still hold. A `firstPlate` local of -1, declared before the loop, covers the case where only one bot matches or the phase isn't Plates.

The existing job test should reproduce the bad layout. It adds a second bot in slot 3 and marks slot 2 as a connected, player-controlled client before `Begin`. It must then assert per bot, not just that some line mentions plate 1. Bot 0's "hears" line should name plate 1 at x=9002.00, and bot 1's should name plate 0 at x=8998.00. I'm also extending the same scenario past the QA pass. Player 0 grabs and uses an item, and the test checks that the "[Tip] Crew-Pruefung: Erst landen" line is printed, which probably depends on changes elsewhere.